Several player behaviours are broken, and the player tests still assert some of the wrong results. When the camera is pitched, the player tilts toward the cursor's 3D point instead of turning only on the ground plane. Healing can push health past MaximumHealth. The shield visual from the immunity pickup vanishes at once instead of lasting as long as the immunity. The number of unlocked weapons is lost when the next scene loads. The tests should expect the correct behaviour so these bugs cannot come back.

In PlayerController the look code calls LookAt on mouse3D. That is the full cursor point in world space, so the player pitches toward it whenever the camera is not looking straight down. The fix is to look at mouse3DLook, which is the flattened target. The current aim test only passes because the camera is not tilted enough to show the problem. I'll rotate the camera to a 60-degree pitch before the frame runs. The expected aim will then be built from the x and z offsets between the world point and the player, with y set to zero. That pins down a yaw-only facing, both on the first frame and on the frame after.

GiveHealth only checks the starting value before it adds, so a player at 50 of 100 ends at 140 after the pickup. Clamping the sum to MaximumHealth with Mathf.Min keeps the existing guard for the case where health is already full. Two tests assert the overshoot today: the pickup walk expects 140, and the foe-drop test expects 130. Both become 100.

The shield has a different cause. Powerup_Controller turns child 0 on, starts the immunity, and then turns child 0 off in the same call, so the shield never shows. I'll move the switch-off to the end of the immunity coroutine, after bImmune goes false. I'm assuming child 0 is the object named "Shield", and that still needs confirming against the prefab. The test will find "Shield" by name. It checks that the shield is active right after the pickup, while damage returns 0. It checks that the shield is inactive after five seconds, once damage lands again.

For persistence, PersistentController takes the new player's gunBarrels but never writes weaponsAdded back. I'll assign WeaponsAdded onto the CooldownController there. The round-trip test will set weaponsAdded to 2 before the load and assert it is still 2 afterwards. A few related fixes need their own tests in the weapon suite. The joystick button currently cycles through locked slots because it wraps only at 3, and it should also stop at weaponsAdded and the child count. The rifle blast needs a case with no floor. Two smaller changes come with these: the flashlight should read its base values only once, and Kill should save through SaveData directly, because its save coroutine ran on an object that then becomes inactive.